The startup flow misbehaves in two ways. When the service status check fails with any error code other than 9999 (quit) or 1091 (store update), nothing is shown and startup simply stops, leaving the player stuck. Also, startup depends on the project-information object being present. If it is missing, reading the version fails before any request is sent. Players should see the error message and be able to retry. The displayed version and the version sent with requests should still work when project information is absent.

Right now the version label takes its text from projectInformation.GetDisplayVersion(). Both the service status request and the client init request fill ver_name and ver_code from projectInformation's GetBundleVersion and GetVersionCode. If projectInformation is null, each of these dereferences throws and the flow never gets as far as a request. The OnError handler of the status check covers 9999 and 1091. The final else branch holds only a comment, so any other error code ends the startup chain with nothing on screen, which the existing comment also says.

For the label, I will use Application.version outright. It is Unity's own version string and is always available, so the label no longer needs projectInformation. For the two request contexts, projectInformation may carry platform-specific values, so I keep using it when it exists. When it is null I fall back to Application.version for ver_name and 0 for ver_code. Both services need the same guard, because client init builds its context the same way. For the unhandled error codes, I look up the message with BF_Localization.Instance.GetProtocolResult(res.code), as the 9999 branch already does. I show it through popupUpdateData.OpenPopup, and the confirm callback hides the popup and calls CheckServiceStatusService again. I also update the comment above the branch so it describes the retry instead of the dead end.

Edge cases: the retry has no limit, but each retry waits on the user's tap, so it cannot spin on its own. Whatever GetProtocolResult returns for an unknown code is probably shown as is, which needs a look. A ver_code of 0 reaching the server may get its own response. Tests should cover three things. First, an unknown error code opens the popup and confirming it sends a new status request. Second, a null projectInformation still produces requests with Application.version and 0. Third, the version label shows Application.version.